Three small bugs in the file/path helper library need fixing. Generating a unique name for an existing file puts the counter after the extension, so "report.txt" becomes "report.txt ( 1 )" and the file loses its type. Getting a file's shell icon leaks a native icon handle on every call. Hash codes are inconsistent for instances with the same full path, even though the documentation promises equal values.

The unique-name loop concatenates aFullPath, " ( ", index and " )", so the suffix lands after the extension. I want it before the extension, so I take System.IO.Path.GetExtension(aFullPath), cut that many characters off the end, and append the extension after the counter. For a path with no extension, GetExtension returns an empty string, the substring keeps the whole path, and the result matches today's behaviour. A test should check that "a.txt" becomes "a ( 1 ).txt" when taken, and that an extensionless name still gets a suffix.

The icon getter returns Icon.FromHandle(info.hIcon), which does not take ownership. The HICON from SHGetFileInfoW is never destroyed, so every call leaks a GDI handle. I clone the icon so it owns its own copy, then call User32Api.DestroyIcon on the original handle. This needs a Windows.APIs.User32 using, and that wrapper probably exposes DestroyIcon, which still needs a look. GetHashCode delegates to FileInfo.GetHashCode, which is reference-based, so two instances for one path hash differently. Hashing FullName fixes that. Equals probably compares by path already, but that still needs checking so the two stay consistent.